The F12 suite, which covers the framework's Xamarin.Forms controls and view models, also tests the app's maintenance page view model (A13). That test needs a test configuration factory, the web-service model types and access to the shared error log. It also changes the selected web service and has to put it back afterwards. This ties the F12 group to app-level code and configuration it is not meant to cover. I want F12 to test only the framework controls and view models, with its description saying so. Maintenance-page behaviour should not be checked from this class.

Today the test class's summary says F12 covers the framework's Forms controls and view models "and the maintenance page's view model (A13)". The last test, MaintenancePageLoadsAndSavesTheChosenServices, builds a TestConfigurationFactory and writes a record to ErrorLog.Instance. It creates a MaintenancePageViewModel and binds a SkeletonPicker to its AppWebServiceList and AppWebService. It then checks the loaded selection, the visibility flags and the first log entry. Finally it saves a different service and restores SelectedWebServiceID in a finally block. It is the only reason the file imports the WebService models namespace and TeldaNex.Tests.Data.

The problem is scope. The maintenance page belongs to the app (A13), not to the framework controls F12 is about. The test also reaches into shared state: the error log and the persisted web-service choice. That is why it needs its own restore logic. The cleanest fix is to take the test out of this class, drop the two imports it alone needed, and narrow the summary to the framework. I am not moving it into another F12 test or adding a helper here. Other test files are being trimmed in the same pass, where assertions and access that depend on non-public members go away, such as InternalsVisibleTo and SetSelectionNoEvent. This removal fits that same direction of keeping each group on the surface it is named for.

I leave the ErrorLogToggle helper class as it is; it sits just above the removed test and stays. I still need to check whether anything else in the file uses WebServiceModel, TestConfigurationFactory or ErrorLog. ErrorLog's namespace import stays. Whether System.Linq is still needed once First() is gone needs a look, but I won't touch that import unless the build says so.

After the change, the file should compile without the two removed imports, and the remaining F12 tests should pass unchanged. Together they pin only framework controls and view models. If maintenance-page coverage is wanted, it belongs in an A13 test group, which I would write separately rather than fold back in here.